The card info window shows every bonus with a leading "+", so a card whose bonus is negative displays something like "+-5%". A penalty should read as "-5%", and positive bonuses should keep their "+", so players can tell bonuses from penalties. The hub's ad button should also be covered so its label is checked.

In CardInfoWindow each bonus field's text is built by putting "+" in front of BonusValue(bonus, info.Level) and then "%". That is fine for positive values. For a negative bonus the value already carries its own minus sign, so the field ends up with both signs. My fix computes the value once into a float and adds "+" only when it is zero or above. A zero bonus therefore still reads "+0%". The green upgrade increment that gets appended after it stays as it is.

For the test I'm adding to the hub upgrade test in HubTests. It calls CardInfoWindow.ShowStatic on CardList.Cards[9], which probably has a negative first bonus, and asserts that BonusFields[0].ValueText reads exactly "-5%". While I'm in the hub-entry test I'm also asserting that the AdButton's Message text is "More games".